The SQL helper methods in this unit test class use confusing names. One creates a throwaway alias for the table name, and others call their command object `d`. This makes the test utilities harder to read and maintain. I want clearer, consistent naming with no change in behavior.

In `updateTable`, the `Name` parameter is copied into a local `tableName` that is used only once, to build the "UPDATE ... SET " prefix. The alias adds nothing, so I'll concatenate `Name` directly. `ExecNonQuery` and `ExecScalar` each build a `SqlCommand` and call it `d`, which says nothing about what it holds. `updateTable` already calls its command `cmd` (from `conn.CreateCommand()`), so I'll rename `d` to `cmd` in both helpers to match. I considered renaming the `Name` parameter to lower camel case as well, but that widens the change beyond local variables, so I'll leave it alone.

These are purely local renames. The SQL text, the parameter handling through `AddRange`, the early return on an empty command in `ExecNonQuery`, and the return value of `ExecScalar` all stay the same. No callers need to change. The existing tests that go through these helpers should pass unchanged, and no new test is needed, since nothing observable changes.